The dimensioning code is about to start using types from the `Paths` namespace, and this file needs that import as well. Bringing `Paths` into scope probably makes the short name `Alignment` ambiguous, because `Paths` likely has its own type with that name. The file should compile with the import in place. The primary and secondary alignment modes must still mean the dialog alignment enum, and their behaviour must not change for callers.

Right now the class stores `_primaryMode` and `_secondaryMode` as a bare `Alignment`. Its getter and setter pairs, `PrimaryMode()` and `SecondaryMode()`, take and return that same unqualified type. The `SecondaryMode` setter already compares against `global::App.Dialogs.Alignment.LeftAligned`, so the intended type is clearly the dialog enum. Once I add `using Paths;`, the compiler will probably see two candidates for `Alignment` and fail on the fields and the four accessor signatures.

I could add a using alias for `Alignment` at the top of the file. The file already writes the dialog enum with the `global::` prefix, though, so I'll follow that and fully qualify the two fields and the four accessor signatures. The fully qualified name cannot resolve differently if more namespaces are imported later. The resolved type is the same enum, so the public signatures don't change for callers and no call sites need editing. The comparison logic and the LeftAligned handling in the setters stay as they are.

The other file in the Dimensioning namespace gets the same `using Paths;`. Any bare `Alignment` there, or in other files that will import `Paths`, still needs a look for the same ambiguity. For verification, the main check is that the project builds. A test should also confirm that setting and getting `PrimaryMode` and `SecondaryMode` round-trips each alignment value. It should also check that setting LeftAligned still applies the shared-first-value behaviour described in the setter comments.